The scene setup configures the warehouse filling window's cargo icon (an Image plus a Text on its "label" child) by loading the window back from the resource registry by its path string. That makes the icon setup depend on the window's name and on its registration happening first. The icon should be prepared on the window prefab the setup just built, with nothing else about the window or its registration changing.

Right now the setup builds the `WarehouseFillingWindow` prefab inline in the array of windows that are deactivated and registered under "Windows/" plus their name. A few lines later it calls `Resources.Load<GameObject>("Windows/WarehouseFillingWindow")` to get that same window back, reads its `_cargoIconPrefab` field, and adds the Image and the label's Text. That round trip ties the icon wiring to the exact path string and to the prefab's name. If either drifts, or if the registry probably hands back something other than the object just built, the icon is not set up. The setup already holds the object, so the lookup adds only fragility. A nearby spot that reads the console's `_inputFieldPrefab` twice has the same kind of duplication and gets the same local-variable cleanup.

I'll build the filling window once into a local before the loop, put that local in the array so the deactivation and `AddPrefab` registration stay exactly as they are, and read `_cargoIconPrefab` straight from it. I'll also add a short comment describing the icon. I'm choosing this over keeping the load and hardening the path because holding the object removes the dependency entirely. Elsewhere, the null and empty guards in `ConsoleToggle.IsOn` and `PackWindow.Init` are being dropped, so the setup has to wire these parts fully. A test should pin down that the filling window the game loads from "Windows/WarehouseFillingWindow" has a cargo icon prefab with an Image, and a "label" child with a Text.